Book formulas vanish from the formula results list when their DeltaE is at or above the formulation cutoff. This happens both on the initial rebuild and after an edit raises DeltaE. Users expect book formulas to stay listed whatever their DeltaE, since they are reference formulas and not generated candidates. Separately, the original-formula lookup fails when no formula item is selected. It should simply report no original.

Right now UpdateGeneratedFormulaItemList walks _formulaColorItems and only builds a display object when availableFormula.DeltaE is strictly below DalmelorConstants.FormulationDECuttoff. That is the right filter for generated matches. But an item whose GeneratedFormulaType is EGeneratedFormulaType.BookFormula gets dropped the same way, so a book formula with a poor match quietly disappears. I'll widen the condition with an OR on the book-formula type and leave the cutoff test for everything else unchanged. I'll also update the summary comment so it says book formulas are always kept. I considered filtering book formulas out earlier when _formulaColorItems is populated, but that would tangle two concerns. The display rebuild is where the cutoff is applied, so the exemption belongs there too.

Keeping more items in the list makes it likelier that callers hit the selection-dependent property around the original formula lookup. That property passes SelectedFormulaColorItem straight into ContainsKey, and a null key throws for a standard dictionary. So I'll return null early when nothing is selected, which matches the existing "no stored original" result. Tests should check three things: a book formula with DeltaE at or above the cutoff stays listed, a non-book item at exactly the cutoff is still excluded, and the lookup returns null with no selection.